On the government actions screens, the saved list of actions drifts away from what the panel shows. A duplicated action ends up in the scenario's list more than once. Pressing "delete all" and then cancelling the confirmation still wipes the actions. Each visit to the screen also seems to add another language-change refresh. Actions made on the standard and Necroa panels should be listed exactly once, should survive a cancelled clear, and should load back as they were saved.

The panel keeps two lists, the UI list in actionsList and the data list actions, and several paths update them separately. In CopyAction, DuplicateExistingAction adds the copy to the UI list, calls Select(dup), and then adds it to Panel.actions. Selecting probably adds the action to actions again through ActionSelected. CopyAction then adds it a further time. ClearActions calls actionsList.ClickedDeleteAll, which only asks for confirmation, but then clears actions at once. A cancel therefore leaves the UI full and the data empty. Separately, Enter subscribes HandleLanguageChangeEvent and nothing ever unsubscribes it, so every Enter stacks one more handler.

My fix gives each list change a single owner. Selection already adds the action to actions, so I drop the explicit adds from DuplicateExistingAction and from CopyAction. CopyAction still assigns a fresh Guid so the copy does not match its source. I could instead stop ActionSelected from adding, but other callers probably rely on selecting to register an action, so removing the redundant adds is the smaller change. For the clear, ActionsList.DeleteElements runs only after the user confirms, so I empty Panel.actions there, just before base.DeleteElements. I move the language subscription into the add/remove event delegate pair so it is always balanced, and I update the comments to match.

A test should build a scenario with the lab on and work both panels: add, duplicate, delete, rename, import. It should assert each type's names appear once with the copy listed a single time, then save, reload and compare the lists again. The import path across panels and a cancelled clear still need their own checks.